On Mono, a selected tab page whose image is set by ImageKey can show the wrong picture from the selected-state image list. Mono also fills ImageIndex for such a page, where Windows leaves it at -1. The selected tab should show the image for its key on Mono, the same as on Windows.

The tab drawing code picks the image for a selected page in two places. Each first checks tabPage.ImageIndex != -1. If that holds, it looks up the index in ImageListSelected, falling back to ImageList. Only otherwise does it use the key. On Windows a page set by ImageKey keeps ImageIndex at -1, so the key path runs. Mono gives such a page the key's index as its ImageIndex. That position can point to a different image in the selected list, so the index branch wins and draws the wrong image.

I don't want to drop the index path, because pages set by index still need it. So the index branch should apply only when ImageKey is empty, and a non-empty key decides otherwise. Both spots need the same condition. A test should cover three cases: a page set only by key whose key sits at a different position in the two lists, a page set by index, and a page with neither set.